In WmhParamListToString, selecting a valid param item and then calling SetActiveParamItem with an out-of-range index leaves the earlier item active. Incoming string data then still fills that stale param. An invalid index should leave no item active, so the data goes nowhere and the error is still logged.

Right now SetActiveParamItem assigns curActiveParamItem and curActiveParamItemID only inside the branch where activeNum is at least 0 and less than paramItemList.Count. When the index falls outside that range, the fields keep whatever the last valid call set. So after SetActiveParamItem(0) followed by SetActiveParamItem(5), "name" stays active, and StartTransStringData("Tom") probably still writes into it and fires drivingEventOnceByAnyDatum. I could clear the fields only in the invalid-index path. Resetting both to null just before the range check is simpler, though, and guarantees that every call starts from a clean state. The early return for an empty paramItemList runs before that reset, and I leave it as it is.

The test pins down the exact sequence. It builds a two-item list with outStringForm "{{name}}/{{age}}" and adds a probe listener on drivingEventOnceByAnyDatum. It then selects 0, then 5, then sends "Tom". The assertions are that the probe receives nothing and that the "指定下标无效" error is still logged.